The disk manager acts on the wrong directory entry once a disk holds deleted (scratched) files. Renaming with Enter, or moving an entry up or down with + and −, hits whatever entry sits at that position in the directory, not the one on the highlighted row. Adding a host file with A can fail or copy the wrong file, because it builds the path from the name as displayed rather than the actual file on that row. And closing the window with its close box, rather than Ok or Cancel, leaves later changes unwritten to the image file. All four should act on what the user sees.

In the key handler, the disk pane turns the cursor row straight into a Directory index. The first entry is on row 2, so Enter calls ChangeName(AktY1 - 2, FName), and + and − call SwapDirEntries with AktY1 - 2 and its neighbour. That only works while every Directory slot has a row on screen. Scratched entries get no row, so after one deletion every later row points one slot too early, and the rename or move lands on a different file. The fix is to walk the Directory, skip entries with FileScratched set, and count rows from 2. I will put that in a small DirIndex(Row) helper and use it at all three call sites. For a move, both ends go through the helper, DirIndex(AktY1) and DirIndex(AktY1 ± 1), so the two visible neighbours swap even when scratched slots lie between them. Subtracting a fixed offset would not work, since the gaps can sit anywhere.

The helper returns -1 for a row with no entry. SwapDirEntries already ignores negative indexes. I still need to check whether ChangeName guards against -1. The up/down bounds, AktY1 > 2 and AktY1 < MaxEntry + 1, stay as they are. I need to confirm that MaxEntry counts visible entries and not Directory slots.

Add (key 65) has the same mix-up on the host side. It joins AktDir, PathSeparator and HostName, but HostName is the display name written to the disk. The real path is files.Item(AktY2 - 2), the file on the cursor row of the host pane. So the path comes from the files list and HostName stays the target name. Separately, Load turns DiskImage.RealSave off and only Ok and Cancel turn it back on. Setting it to True in a FormClosed handler covers every other way of closing the window.

Other parts of clsDxx need to change with this. SwapDirEntries currently swaps LinkTrack and LinkSector, which belong to the directory sector and not to the entry, so a swap can break the directory chain. Growing the directory also needs fresh entry objects. Tests should pin down that swapping entries 0 and 1 shows them swapped after reopening, and that the last entry of a nine-file directory still reads back byte for byte. They should also check that a host file copied in comes back intact.